The `Select` mapping on `RegistrationResult` depends on the compiler working out the switch expression's type from the method's return type, and the language version in use probably cannot do that. I want it to build cleanly while mapping every result case exactly as it does now.

`Select` switches on the incoming `RegistrationResult<A>`. `Success` becomes a fresh `Success<B>`, `ValidationPassed` becomes `ValidationPassed<B>` holding `f(vp.Value)`, `Failure` becomes `Failure<B>`, `Exception` carries `e.Value` across, and anything else throws `NotSupportedException`. Each arm produces a different concrete subclass. Unless the switch expression can take its type from the declared return type, which only newer language versions allow, the compiler needs a best common type among the arms. Sibling subclasses don't give it one, so this probably fails with a "no best type" error.

I'll make every non-throwing arm explicitly a `RegistrationResult<B>`. Casting just one arm might be enough, but casting all four is symmetric and clearer. Because these are upcasts, `as` can never yield null. Raising the language version would work too, but it reaches far beyond this one method. Behaviour must not change. A test should check that each case maps to its counterpart, that the value mapping applies only to `ValidationPassed`, that the exception value is preserved, and that an unknown subtype still throws.